The ad manager never asks the game server which ad channel to use. Start does nothing, and the update routine just yields once. Failures are silently ignored, and a channel the server sends is not kept for next launch. The game should log in, send the server the previously saved channel, and apply and save whatever comes back. A network failure should be logged and leave the built-in channel in place.

At present Start is empty, UpdateAdChannel yields once and ends, and AdNetworkException does nothing. AdResponse already casts the reply's channel id through int to AdChannel and calls Initialzie, but nothing ever sends the request. I want Start to launch UpdateAdChannel as a coroutine. The server should be told which channel was saved last time, so I read it with ReadTChannel. That call overwrites CurrentChannel, so I keep the built-in value and put it back afterwards. Until an answer arrives, the game keeps using the built-in channel.

The client queues network errors and answers, and they come back through DispatchMessage on the main thread. So the coroutine pumps DispatchMessage every frame while ChannelUpdated is true. It sends AdRequest once, after Authenticated turns true, and a flag keeps it from sending again. AdNetworkException clears ChannelUpdated to stop the loop and logs the error as a NetworkErrors value. After Initialzie, AdResponse saves the new channel with WriteTChannel. I still need to check that the success path also clears ChannelUpdated. Otherwise the loop keeps pumping forever.

Tests should pin down that login followed by an Advertisement request returns the server's channel fields. They should also check that an unreachable port reports Error_Host_Unreachable. Tests should point at the loopback address, never the real server.